The updater's device search and firmware update paths choose what to do by comparing the configured connection type and device type against bare integers such as 0, 1, 5, 6 and 7. Nobody reading these branches can tell which model or connection each number means, and a renumbering elsewhere would silently send devices down the wrong update path. The comparisons should use the project's existing named device-kind and connection-type values, so each branch reads as USB or Ethernet, RX, TX, MIC, UTX or URX. Runtime behaviour must not change.

In this class, several places branch on `config.deviceType` and `config.connectType` (or `pConfig.deviceType`) using literal integers. The product-ID file lookup runs when the device type is 6 or 7. Device search picks `SearchUsbDevice` for connect type 0 and `SearchEthernetDevice` for 1. The update dispatcher sends type 1 to the RX update, 0 or 5 to the TX update, and 6 or 7 to the `UWPComm` path under USB, with the same RX check under Ethernet. None of these literals says what it represents, so the meaning lives only in the reader's memory.

The `Constant` class probably already defines these values: `cKIND_MODEL_TX`, `cKIND_MODEL_RX`, `cKIND_MODEL_MIC`, `cKIND_MODEL_UTX`, `cKIND_MODEL_URX`, `cTARGET_USB_CONNECT` and `cTARGET_ETHERNET_CONNECT`. I plan to replace each literal with the matching constant rather than introduce a local enum or a new helper. Using the shared constants means this file and whatever code fills in `deviceType` and `connectType` rely on one definition. An enum would force changes to the config type and its callers, which is more than a readability fix needs.

The key risk is mapping. Before replacing anything, I still need to check that each constant's value matches the literal it replaces: TX is 0, RX is 1, MIC is 5, UTX is 6, URX is 7, USB is 0 and Ethernet is 1. A single mismatch would quietly route a model to the wrong update routine, for example a MIC device missing the TX path. The pairs of conditions that combine two types, TX with MIC and UTX with URX, keep their `||` structure. Any device type not covered by a branch still falls through exactly as it does today. Nothing else in this file needs to change, and if the constants already exist, no other file does either.

Tests should pin that dispatch is unchanged. Each device type should reach the same update method as before over both USB and Ethernet, and the product-ID text file should be opened only for UTX and URX. An unknown connection type should still take neither the search branch nor the update branch.